The scale tests poll with hand-written sleep loops while they wait for serial bytes to arrive and for the stub scale to create its port file. While those loops sleep, the form's window events never get processed, and each test repeats its own copy of the timeout logic. The waits should keep the UI responsive and should behave the same way across every test.

In ScaleTests, Receive spins with a 10-second deadline and 20 ms sleeps until port.BytesToRead reaches count. The scale test uses the same kind of loop until File.Exists("COM1"). Neither loop pumps messages. So while Form1 is open, anything queued on the window, such as invokes or repaints, sits there until the wait is over. ConfigTests has a third variant that calls Application.DoEvents but never sleeps, so it burns CPU, and it only allows 5 seconds. The Ui module already holds the shared helpers, including Open. I'll add WaitFor there: it takes a Func(Of Boolean), checks it first, then calls DoEvents and sleeps 20 ms until it holds or 10 seconds pass. That also brings the ConfigTests wait up to 10 seconds.

The helper simply returns on timeout. Callers still make their own asserts, so a timeout shows up where it matters. For example, the width check is followed by Assert.InRange, and Receive raises OnDataReceived whatever the byte count is. Pumping events inside Receive might reenter form handlers early, so the scale tests should still pass with identical assertions. ConfigTests also needs to switch over to the new helper.